On the professional information page of account settings, the edit/cancel flow misbehaves in three ways. Right after the page takes its snapshot it already reports unsaved changes, even when no checkbox was touched. Pressing Cancel restores the firm type, industry role, project types and licences internally, but the screen keeps showing the edited values. Saving the profile also replaces whatever demographic answers the account already had with a fixed set. Dirty tracking should reflect real edits, Cancel should visibly restore the page, and an account's existing demographic answers should be preserved.

In this view model, `CancelChanges` copies `_FirmType`, `_IndustryRole`, `_ProjectTypes` and `_Licences` back from `_memento` by writing the backing fields. That skips the property setters, so no property change is raised and bound controls keep their edited values. The existing comment says so. Switching to the `FirmType`, `IndustryRole`, `ProjectTypes` and `Licences` properties should raise the notifications. Handing the snapshot's own `ProjectTypes` and `Licences` objects to the live model is still acceptable, because `_memento` is cleared immediately afterwards and nothing else holds it.

`IsDirty` compares `_ProjectTypes` and `_Licences` to the snapshot by reference. `SaveState` copies them into other objects, so that comparison is always unequal, and the page looks dirty with no edits at all. I could override `Equals` on the project-type and licence classes. However, I don't know what else in the project relies on their reference equality, so I prefer to keep the fix local. I will compare each checkbox explicitly: Commercial, Industrial, Institutional, MFHR, MFLR and SingleFamily for project types, and Architect, Engineer, Operator and Tradesman for licences. The drawback is that adding a new checkbox means updating this list. The comparison also assumes both objects are non-null after `SaveState`, which is probably the case, but it still needs a look.

When the account is populated, `result.Demographics` is always assigned a new fixed list of answers such as FIRM_REVENUE and AVERAGE_PROJECT_SIZE, which wipes out anything the account already carried. I will fall back to the fixed list only when `Demographics` is null. A non-null empty list will therefore stay empty. I think that is right, because it means the account has an explicit answer set. Other fixes are going in alongside this one, such as valid default firm type and role values on the personal info page, but they are separate from this file.

A test should build the view model from an `AccountTO`, call `SaveState`, and assert that `IsDirty` is false. It should then change the firm type and untick Commercial, and assert that `IsDirty` is true. After subscribing to `PropertyChanged`, it should call `CancelChanges` and check two things: the original firm type and the Commercial tick are back, and "FirmType" and "ProjectTypes" were raised. Finally, it should populate an account that already holds demographic answers and assert that the same array instance is still there.